The driver profile page sometimes shows blank or broken images. The profile picture in both the view and update sections, and the stored signature, may fail to show again once the image source reloads its stream (for example when the image is redrawn or shown a second time). Each time, these images should render reliably from the saved bytes.

Right now the page wraps driverRegisterVM.UserInfo.Picture in two MemoryStream fields, streamView and streamUpdate, and wraps Signature in streamSig. It then hands ImageSource.FromStream a lambda that returns that same field each time. The existing comment even says so: the lambda gives back the same stream instance every time it runs. A stream that has already been read sits at its end, and it may also have been disposed. So any later call to the factory yields an empty or unusable stream, and the image goes blank.

I'll have each lambda build a new MemoryStream from the byte array it reads from, Picture or Signature. That gives every load a fresh stream that starts at position 0. Rewinding the shared stream isn't enough, because it breaks if the consumer disposes the stream. The fields are still assigned here, so I need to check whether anything else still reads them. If nothing does, they can probably go. A test should confirm the images still render after being reloaded more than once.